The decoration-to-tag code in the ViewBrowser control is hard to follow because its locals have meaningless names: a run counter called num, a loop index also called num, an inner foreach variable called current2, and a regex result called matchCollection2. Anyone debugging how runs of equally decorated characters are merged into one tag pair has to keep decoding what these hold. Please give them names that say what they mean, so the code reads plainly. Behaviour, output markup and public surface must stay exactly as they are.

The run-merging routine walks a list of DecorationCharacter objects. While no decoration is open, it takes the first decoration of the current character, deletes it from the character and begins counting. While one is open, it keeps counting as long as the next character's first decoration is Equals and StyleEquals to it. When the run breaks, it appends StratTag, the converted range, and EndTag, resets the state, and steps i back. When the list ends, it flushes the open run. The counter behind all of this is called num, and the existing comment has to explain that "num counts the characters in the current run". That comment is standing in for a name.

The counter is used in three GetRange calls. At the end of the list the start is i + 1 - num. On a break it is i - num, because the current character is not part of the run. I will rename it runLength and rewrite the comment to match. The arithmetic stays as it is, so the off-by-one difference between those two flush sites is kept, and the resets to zero on a plain character and after a flush are kept too. This is a rename only. I considered pulling the three copies of the StratTag, range and EndTag sequence into a helper, but that goes beyond the request and makes review harder. The names are the only problem.

The same file has three smaller naming issues. In the priority-copy loop, the inner foreach variable over decorationFactory.Iterator() is called current2. It becomes decoration, and the outer current stays. In ToString, the downward loop over decorationFactory.Count - 1 reuses the name num. There it is just an index, so it becomes i. That does not collide with anything, because that method has no other i. In the script-result parser, the inner Regex.Matches result is matchCollection2. It holds the comma-separated fields of one entry, so it becomes fields. The outer matchCollection and its index i are still needed for the Priority expression i - matchCollection.Count + 1, so they stay unchanged.

There are some edge cases to check in a pure rename. No new name may shadow a field or another local in the same scope. runLength and fields are new names. decoration does not clash with the type name ViewBrowser.Decoration because the type is always written qualified. Every use of each old name must change, including the three field indexers and the Trim(trimChars) calls. I will grep for any stray num or current2 left in each method.

No other file should need edits. These are all locals, so nothing outside the methods can reference them. The public members, the tag strings (including the misspelled StratTag) and the priority arithmetic stay exactly as they are.

For testing, the output must be byte-for-byte identical. I will run, or if needed add, a test that builds a list whose characters have a run of identical decorations, a break into a different decoration, an undecorated character, and a run that reaches the end of the list. The test should assert that the merged markup is unchanged, which checks both the i - runLength and the i + 1 - runLength ranges. A second test should parse a script result with a quoted field containing commas and check the resulting decoration fields and priorities.